In the database editor window, the Copy, Paste, Filter By and Filter Excluding actions do nothing, because the window's controls never pick up those commands. They should work from the editor's menus and shortcuts like any other command, so users can copy, paste and filter rows.

The constructor sets the owner and DataContext and then calls InitializeComponent. Only after that does it create CopyCommand, PasteCommand, FilterByCommand and FilterExcludingCommand. The XAML bindings to these properties resolve during InitializeComponent, so they read null. The properties probably raise no change notification, so the bindings never pick up the later values, and the menu items and key bindings stay without a command. The simplest fix is to build the commands first and call InitializeComponent last. I could add property-change notification instead, but that adds plumbing for values that never change after construction.

I still need to check that building the commands early is safe. The lambdas use viewModel and the ViewModel property only when they run, and DataContext is already set. CanCopy and CanPaste are the open question. If they use named controls, and DelegateCommand queries them during construction, those fields would still be null. A test should show the commands are non-null and bound once the window is built.